While a car stays inside a hedge, the leaf particle effect plays once and then stops for good, even though the car is still in the hedge. The effect should play again whenever it finishes, for as long as the car remains inside. Otherwise a long drive through a hedge shows no leaves after the first burst.

HedgeListener exposes EmitHedgeParticles and a list of particle prefabs in m_oParticlesToPlay. When emission is switched on, it probably instantiates those prefabs under the car and starts them. It probably does not check again afterwards. A non-looping system whose duration is shorter than the time spent in the hedge then ends and stays stopped. Setting the prefabs to loop would hide the problem, but it would also change the authored assets, and their effects may be meant to stop cleanly when the car leaves. So I would rather have the listener check each frame while EmitHedgeParticles is true, and call Play on any spawned system that has stopped playing.

Edge cases: the effect must not restart after EmitHedgeParticles goes false. Systems that are still playing must not be restarted mid-effect. The test builds a non-looping system with a 0.5 duration and 0.5 lifetime, runs 90 frames, and asserts the child ParticleSystem is still playing. That pins down the replay behaviour.